The DateTimePack editor code is full of casts that add nothing, like null cast to a type or values cast to object before assignment. They make the calendar drop-down and nearby field classes harder to read. Clean them out without changing any behavior.

In MonthCalendarDropDown, the `picker` field starts as `(DateTimePicker) null`. `OnTodayButtonClicked` assigns `(object) null` to `picker.Value` when `IsDifferentFromPickerValue(this.Value)` is true. Neither cast changes what the compiler binds. A null literal converts to the field type and to the property type on its own, and a property setter has no overloads that a cast could choose between. I keep the explicit `= null` on `picker` rather than dropping the initializer. The doc comment says it stays null until Editor is set, and the explicit null matches that.

The same sweep covers sibling classes. It drops the boxing casts on DateTime values, the `(Field) this` and `(IFormatProvider)` casts, and the `(object)` casts on the culture comparison. That last one needs care, because casting to object forces reference equality. The comment says the check is by reference, so an equal but separate CultureInfo instance still counts as a change. I still need to confirm that CultureInfo does not define its own `==` operator. Tests should check that the Today button still clears the picker value. They should also check that setting an equal but distinct culture still counts as a change.